The level object text parser does not compile under our target toolchain. The modifier-symbol lookup that maps characters such as 'B', 'E', 'I', 'C', 'F', '+' and '-' to modifier instances uses a C# language feature the compiler rejects. We need this code, and the related files, to build with the older language version while behaving exactly as before, including the error for unknown symbols.

Right now, after reading one character from the reader, the parser chooses a LevelObjectTextSpawnModifier with a switch expression. Each symbol maps to a CreateInstance call, and the discard arm throws a FormatException that names the unknown symbol. Switch expressions need C# 8, and the compiler we target rejects them, which is probably why other files in the project need the same kind of rewrite. The least invasive fix is a classic switch statement. It keeps one case per symbol, assigns the modifier, and throws the same FormatException from default. After the switch, modifier.Init and the return stay as they are.

I could build a dictionary from char to factory delegate, but that adds structure and allocations for what is only a syntax downgrade. The statement form keeps the mapping readable, and it keeps the exact exception type and message. Because every path either assigns modifier or throws, definite-assignment analysis accepts the declaration without an initializer. A test should feed each of the seven symbols and check the concrete type that comes back. It should also feed an unmapped character and check for a FormatException whose message includes that character.